The FactoryGuide still looks up scanners by name through the old `Scanner.getByName` lookup. Other callers in the project are moving to `Scanner.getScannerByName`. The guide's scanner transitions need to use the same lookup so they keep working once the old one is retired.

In FactoryGuide, two methods move the guide toward a scanner with DOMove. The first heads for `scanographe.sortie` over 1388f and finishes with `act3Suite`. The second heads for `scanographe.inside` over 1333f and finishes with `cancelCorrectionSuite`. Both find the scanner with `Scanner.getByName(nom)`. The other callers, such as the scan map prefab calling `vider()`, now go through `getScannerByName`. If the old name goes away, this file stops compiling, and it may already be stale against the current Scanner API. So I will switch both call sites to `getScannerByName(nom)`. I leave the rest alone: targets, durations, callbacks, and the AI/rvoController toggles.

It is probably worth checking that `getScannerByName` returns the same kind of object with a `scanographe` field. I should also see what it does with an unknown name, because neither call site checks for null. A test should confirm that both transitions still reach the right transform and fire their completion callbacks.